The Bill Pay review-payee screen's view model carries imports it no longer uses. Its `[Analytics("Bill Pay - Review Payee", "Bill Pay")]` tag needs to resolve reliably to the Services analytics attribute, so the file builds cleanly and the screen keeps reporting under the right analytics name.

`ReviewAddPayeeViewModel` imports `Models.Json`, `Services.Navigation` and `Database`, and I believe nothing in the class uses them any more. The same cleanup is happening across the ManagePayee view models, which drop their unused imports too. The real concern is the class attribute. `[Analytics(...)]` is a bare name, and from inside the `SelvaVan.Core.ViewModels...` namespace it is probably not certain to bind to the analytics type in `Services`. Another `Analytics` name reachable through the imports or the enclosing namespaces could collide, which would give an ambiguity error or bind the wrong thing.

I could write the fully qualified name on the attribute. A namespace-level alias, `Analytics = Services.Analytics`, keeps the attribute line readable and pins the name in one place. I still need to confirm that `Services.Analytics` is the type the attribute really binds to. After trimming the imports, the file must still compile, and a check should confirm the view model still carries its "Bill Pay - Review Payee" / "Bill Pay" analytics tag.